After switching the connection type in the settings, the app keeps running its installed build against the new system. The next start should install the build that the new server provides, even when the version numbers match. The start after that should clear the request, delete the downloaded package and go to the login.

Today RunUpdate calls BuildCabFileFromWas with config.UpdateUrl, config.UpdateComponent, config.Version and UpdateCab. Only when that call succeeds does it log the install of UpdateCab. Nothing asks whether the user has just changed connections, so a same-version build on the new server is never fetched. I don't want a second download path inside RunUpdate. The simpler route is to report the version as V0 when BabelContext.Navigator.ForceUpdate is set, before the server is asked. The existing comparison then treats the server's version as newer. The place that rewrites the version, and the setting that raises the flag, still need work outside this method. Here I only add a log line so that a forced run is visible, plus the using for BabelAppContext.

The main edge case is a loop. If the flag is not cleared on the start after installation, every start updates again. That same start must also delete the leftover apk. A test should cover the whole sequence. Switching to CONNECTION_TEST_INTERNAL should show the "will be updated at the next start" notice. The first restart should end with no activity and open the signed apk as application/vnd.android.package-archive. The second restart should reach GlLoginActivity with the file gone and prefForceUpdate false, and a normal login should still work.